Several lookup methods in the DB layer read rows into a collection of IMEIs or a dictionary of IMEI to tracker name, then return without closing the data reader. The open reader can block later commands on the same connection and leak resources. These methods should release the reader once they are done reading.

Each of these methods runs a query, loops over the reader `dr` to add non-empty IMEI values to `strID` (or IMEI/tracker_name pairs to `trackernames`), and returns the collection straight away. The reader is never closed on that path. If the connection is shared, an open reader probably makes the next command on it fail until the reader is collected. The fix is to call `dr.Close()` after the loop and before the return in all four methods.

I could rewrite these with `using` blocks, but the methods branch into an else path, and how the reader and connection are created still needs checking. So I keep the change small and add an explicit close. One gap remains: if the loop throws, the reader stays open. The else branches still need a look to see whether they get a reader at all. A test should call two of these methods one after the other on the same connection and check that the second call succeeds.